Building the language tabs crashes when the reference language has no entry in the analysis report's language reports, and folder projects run into the same lookup. Folder projects, and projects whose reference language has no report entry, should simply get no reference language tab.

Right now the code takes Globals.Project.SourceProject.ReferenceLanguage and indexes straight into AnalysisReport.LanguageReports with it to count missing files. The existing comment already says that indexer throws when there is no entry. So any project whose reference language was never analysed breaks the whole tab-building path. Folder projects probably don't have a meaningful reference language anyway, so they shouldn't get this tab either. The fix is to treat both cases as zero missing files. I'm doing that with a FolderProject type check and ContainsKey, both placed ahead of the indexer. I prefer that over catching the exception, and it keeps the existing refMissingCount != 0 check as the single gate for showing the tab.

TryGetValue would also work. A single expression next to the folder check is enough here, though.

A null ReferenceLanguage would still make ContainsKey throw. That probably needs a look where the project is loaded.

Tests should cover three cases. A folder project gets no "(Ref)" tab. A missing key gets no "(Ref)" tab and no exception. A reference language that has missing files still shows the tab.